The DCP Set-name request builds a malformed frame when the station name has an odd number of characters. The name block's length is not rounded to an even boundary, so the Control block that follows is misaligned. The DCP data length then disagrees with what a device expects, and such devices may reject or misread the request. Odd-length names should be padded to an even block length, with the DCP data length covering the padding. The existing test should also check an odd-length name.

When the request is built today, DCPDataLength is 6 + name.Length + 6. The name block (0x02, 0x02, its length, the qualifier bytes, then the name) is written, and the Control block (0x05, 0x02) follows at once. For an even-length name this is fine. For an odd-length name the Control block starts on an odd offset. DCP blocks are expected to be padded to even lengths, so the frame is wrong for names like "plc-1". The current test only uses "device-name-of-this-station-01", which has an even length, so it never exposes the problem.

The fix: after writing the name characters, add a single 0x00 when name.Length is odd. DCPDataLength then becomes 6 + name.Length + (name.Length % 2) + 6. The block's own length field stays 2 + name.Length. Padding is not counted there, so I leave it alone. I pad inside the builder rather than asking callers to pad the name, because the name string must reach the device unchanged.

The test should build the expected frame from the blocks themselves. A Block helper pads to even length, and the DCP length is taken from the joined block bytes. Then one expectation works for any name. It should check the long even name with the permanent qualifier 0x01 and "plc-1" with 0x00, comparing whole padded frames. The fixed assertion that the length is 72 no longer fits both cases, so I drop it and discard the out length.